Refreshing the template for a data item crashes when that item currently has no generated container, for example when it is scrolled out of view. It should do nothing instead. The lazily loading list source should also announce collection changes, so bound lists can update.

The method that refreshes one data item's template asks ItemContainerGenerator.ContainerFromItem for the container, casts it to AdvancedListItem and passes it straight to RefreshItemTemplate. When the item has no realized container, which probably happens with virtualization or before generation, that lookup returns null and the refresh fails. A container that does not exist yet will presumably get the current template when it is created, so skipping it is enough. I prefer a null guard at the call site over making RefreshItemTemplate accept null, because other callers probably pass real containers.

ListSource<T> fills itself lazily from m_enumerator into m_innerList. It implements IList and IList<T> but not INotifyCollectionChanged, so a bound ItemsControl has no way to learn that the collection changed. I am adding System.Collections.Specialized.INotifyCollectionChanged to its interface list. That only compiles if the class implements a CollectionChanged event, either public or explicit, so I still need to check for one and add it if it is missing. Where and how the event fires still needs thought; in particular, a lazy load that happens inside an indexer read should probably not raise a notification that triggers more reads. A test should confirm that refreshing an item with no container does not throw, and that the source can be used as an INotifyCollectionChanged.